SQRTPS with two operands, such as "SQRTPS xmm0,xmm1", ignores the source and takes the square root of the destination's own floats. It should read each float from the source when one is given. The single-operand form should keep working on the destination alone.

Right now Execute loops over every float lane of registers[0] and writes back (float)Math.Sqrt of that same register's lane. The second register is never read, so the source operand has no effect. The summary comment only talks about "its square root", which hides the problem.

I'll make each lane read from registers[1] ?? registers[0]. That keeps the one-operand form valid and matches how RCPPS and RSQRTPS are being fixed. SQRTPD handles the fallback in its constructor instead, with r2 ?? r1. I put it in Execute here because I'm leaving the SQRTPS constructor alone. Indexing registers[1] only works if the constructor always adds a second slot, possibly null, so I still need to check that.

Each lane reads only its own index before writing it. That means using the same register as source and destination is harmless. Negative lanes still give NaN. The summary comment needs updating to mention the source.

A test should load distinct values into source and destination, for example perfect squares in the source. It should then check that the destination lanes hold the source's roots. It should also check that the one-operand form still takes the root of the destination.